The cross-promo loader quietly skips an app when its icon or banner prefab is missing for a language, and only logs a warning. Missing prefabs should not be hidden this way. Setup should stop at that app so the gap gets noticed and fixed, not shipped.

Right now the loop in CrossManager loads the icon and banner with Resources.Load from CrossPromoState.nestedFolder, using the bundle names from bundleInfo for the language. If either one is null, it logs a timestamped warning naming appTag and lang, then moves on. That skip hides a content mistake behind a log line. I am dropping the branch so the loop goes straight to building the PromoBannerOriginal. This matches the wider cleanup I am doing, such as stripping Pool down to its gate.

The edge cases are not even. A null banner fails right away at banner.name. A null icon does not fail at that point. It probably flows on into the original and still needs a look wherever the icon is used. A test should pin both sides: with every prefab present, one original is parented under the manager per app; with the banner missing, setup throws and does not skip.